Component references cached with the null-coalescing pattern can end up pointing at destroyed objects. Unity's overloaded equality is skipped by `??`, so a destroyed component that is still assigned is treated as valid, and the fallback `GetComponent` lookup never runs. In the Player setup and camera setup, and in similar fields across the project, this can keep stale references and cause errors later on. The fix is for these fields to fall back to a fresh lookup whenever the cached reference is null or destroyed.

In Player, the setup code around `OwnerId = -1` caches `_health`, `_equipmentController`, `_killCoinConsumableController`, `_killCoinDropper` and `_characterMotor` with `x = x ?? GetComponent<T>()`. `SetupCameras` does the same for `_fpsCamera` and `_tpsCamera`. `??` does a plain reference null check and bypasses UnityEngine.Object's overloaded `==`. So a serialized field that holds a destroyed or missing component counts as non-null, the lookup is skipped, and a dead object is kept. Right after this, `_characterMotor.JumpEvent += JumpEventHandler` would touch that dead object. I'm replacing each of these with `x != null ? x : GetComponent<T>()`. That goes through Unity's `==`, so a destroyed reference triggers the lookup. I'm keeping the "serialized reference takes priority" behaviour, so I won't just always call `GetComponent`. Using `??=` would have the same flaw.

The same pattern appears in many other components: KillCoinConsumableController, NetworkPlayerComponent, KillCoinDropper, the trigger and trap components, the cameras, WeaponController, Door and AbilityProjectileComponent. Those should be changed the same way, and the comment in AbilityProjectileComponent describing the old behaviour should be dropped. I should also search for any remaining `?? GetComponent` uses. A useful test is a Player whose serialized `_characterMotor` references a destroyed component. Setup should then pick up the live `CharacterMotor` from the same GameObject. A valid assigned reference must still be kept as it is.